The trade cluster client misbehaves around connecting and reconnecting. When the first login throws, the processor made for it is left behind. A reconnect does not log in with a refreshed token. Processors are left over across sessions. A failed first connect leaves half-opened streams in place. A new processor can also get session id 0 when no existing stream has a real session id. The goal is that connects, failed connects and reconnects clean up every processor they open, reuse a real session id only when one exists, and log in again with a fresh token.

In Connect, a "FirstConnectProccessor" is created through CreateProcessor and then processor.Connect is called with a plain cast. If that call throws, nothing releases the processor, so each failed login leaks one. I'll wrap only the Connect call in a try/catch that calls ReleaseProcessor and rethrows. That keeps the exception the caller sees unchanged. A using or finally block won't work here, because on success the processor has to stay alive.

Reconnect currently runs CloseStreams(false) first and then RefreshToken. The comment already says the refreshed token should feed the new login. Once the streams are closed, though, the session probably no longer counts as logged on, so the refresh likely does nothing or fails, and Connect(_savedParameters) logs in with the old token. Swapping the two calls lets the refresh run while the session is still live. Listeners still get no OnDisconnect, because needDisconnect stays false. The comment needs updating to match.

In the node connect path, the first trade stream replaces the default processor. That default is either the one made in the constructor or the previous session's trade stream, which CloseStreams has already released. If _firstConnectionProcessor is non-null and not Connected, I release it before building the NodeConnectTask list. The Connected check matters: a processor that is still connected must not be released. I still need to check that ReleaseProcessor is harmless when called on something CloseStreams already released. On the failure branch, when m_bInited is false, I also call CloseStreams(false) so a failed first connect leaves no partially opened streams. This goes before LogConnectError and before the ClusterConnectResult(false) is returned.

The session id lookup has a real bug. It selects z.SessionId as int and calls FirstOrDefault<int>, so an empty sequence gives 0. Assigned to int?, that 0 means num.HasValue is always true, and processor.Session.SessionId becomes 0 when no stream has a real id. Projecting to int? and calling FirstOrDefault<int?> gives null in that case, so the existing id is kept. Tests should cover these cases: a login that throws releases its processor; a reconnect uses the refreshed token; with no vendor stream, or only streams with SessionId int.MaxValue, the session id stays untouched; with a valid stream, its id is copied; and a failed first connect leaves no open streams.